The tower is built as one fixed block of platforms when a run starts, so a good player can reach its top and the run cannot go on. I want the tower to be endless: a short stretch of platforms ahead of the player that keeps growing as they land. Also, earning coins when the player refuses a revive is silent and should play the reward sound.

Today pressing Play fills the tower container with 100 children at once. The run is bounded by that number, and it costs a lot of objects before the first jump. I want ChunksManager to build only ten platforms at the start and add one more each time the player lands. The round test should pin this down exactly. Ten children after Play. Then, after the first landing and ten more, the game is still running and the container holds 21 children. That means one new platform per landing, and nothing is trimmed within that range. I'm keeping the number of platforms ahead as a setting on GameManager, and the test scene sets it to ten. Numbered levels have a real end, and the level test that sets levelNumber to 2 counts OnGameEnd. That test needs the endless behaviour switched off, so it sets the setting to zero. I read zero as "no endless extension", but the chunk code still needs a check that it treats zero that way.

The coin sounds are broken because the feedback component's positive and negative branches are empty, so nothing ever plays. I'll make those branches call AudioController.Play. In the refuse-revive test, I stop "CurrencyReward" first so that a sound left over from earlier can't fake a pass. Then I assert that it is playing once the coin is banked. The revive-payment test does the same check for "CurrencyRemove". Further fixes travel alongside. The quit button stays hidden under the revive screen. Quitting a started run does not count in TotalRuns. Closing the character carousel restores the chosen theme rather than the browsed one.